In the kitchen chair mini-game, the click that opens the chair repair is wired to the damagedChair object. The intended trigger is the original chair, with the damaged chair only showing up as the repaired sprite. The click should come from the right object, and the tests should check that the damaged chair ends up active and showing the repaired sprite.

Right now the game code registers onClickBrokenChair on "damagedChair", and the chairScene hierarchy lists damagedChair among its children. The test scripts follow that: Chair() and HammerCannotBeDraggedBeforeTheNail both start by clicking chairButton and then damagedChair. That means the player has to click the object that is supposed to appear only once the chair is fixed. I am moving the click to "originalChair" and also placing originalChair and "chairleg" under chairScene, so both objects exist where the scene expects them. Afterwards damagedChair is probably just the object that gets switched on at the end.

The test scripts have to click originalChair too, otherwise they fail because nothing handles the old click. In the repair test I read the damagedChair state once and assert two things: "active True", so it is really shown, and "sprite repairedChair". Checking only the sprite would pass even if the object stayed hidden. The hammer test should keep passing with just the new click target.